The corner names in `ChalkShape`'s mesh builder have top and bottom swapped. The corners at the rect's minimum y are called "top", even though UI space has y pointing up. The drawn trapezoid is correct, but the names and the comment about vertex order mislead anyone changing the slant or insets. The names should match the real corners, and the shape must look exactly the same.

`OnPopulateMesh` takes `GetPixelAdjustedRect()` and builds four corners. The two at `r.yMin` are called `tl` and `tr`, and the two at `r.yMax`, which carry `insetL`, `insetR` and `slant`, are called `bl` and `br`. In Unity's UI coordinates `yMin` is the bottom edge, so every name lies about vertical position. The comment on vertex order repeats the wrong names. Anyone adjusting the inset edge would probably look at the wrong side of the shape.

The only fix I want is to swap the names: `bl` and `br` at `yMin`, `tl` and `tr` at `yMax`, with the same coordinate expressions as now. I will also change the four `AddVert` calls and the comment so that the same positions go in as vertices 0 to 3 in the same order. I won't touch the geometry or the triangle indices. That keeps both triangles and their winding as they are, so culling and the covered area don't change. This fits the other clarity renames going in alongside it, such as `line`, `point`, `n`/`k` and `ballColour`. A test should record the four vertex positions and the two index triples for a sample rect with nonzero `slant`, `insetL` and `insetR`, and check they are identical before and after the rename.